This controller no longer builds. It imports MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as if they were namespaces, but in the shared library they are types. Some model types it relies on are also reached through a namespace the file does not import. Until this is fixed, the project cannot compile or ship.

The controller should compile again with no change in behaviour. GetNames, Post and RemoveMembers must keep the same routes, the same role filters and the same PolicyWrite scope requirement. Sibling controllers with the same problem need the same treatment.

Today the file has plain `using MeshServersCommon.code.Globals;` and `using MeshServersCommon.MeshDatabase;`. Its `ScopeAuthorizationFilter` attributes refer to `Globals.CC_ScopeEnum.PolicyWrite`. Globals and MeshDatabase are probably classes with nested members, not namespaces. If so, a plain using directive on them is a compile error. The right way to pull in their members is `using static`, so I switch both imports to that form. I also add `using MeshWebCore.WebApi.Models;`, because some types the controller uses probably now come from there.

The attribute arguments need their own thought. With only a static import, the bare name `Globals` is probably no longer resolvable here. The file imports `MeshServersCommon` but not `MeshServersCommon.code`, so `Globals.CC_ScopeEnum` would stop binding. I could lean on the static import and write just `CC_ScopeEnum.PolicyWrite`. I prefer to fully qualify the three scope arguments as `MeshServersCommon.code.Globals.CC_ScopeEnum.PolicyWrite`. A short enum name could collide with something in the newly imported WebApi.Models namespace. The full name is also unambiguous to a reader of a security-relevant attribute. Attribute arguments must be constant expressions, and an enum member reached through its full path still is one.

The same pattern repeats in other controllers: the CRL, access-token, secure-erase and server-certificate ones. Each gets the static MeshDatabase import, the WebApi.Models import and fully qualified scope values. The token controller needs an alias that pins `AccessToken` to the V13 model, which shows that WebApi.Models overlaps V13.Models by name. So this file still needs a check that types like `UserGroupMember` do not become ambiguous between those two namespaces. If one does, it needs the same kind of alias. I also need to confirm that no other bare `Globals.` or `MeshDatabase` reference deeper in the file relies on the old imports.

A test should show two things. First, the project builds. Second, the authorization metadata on GetNames, Post and RemoveMembers is unchanged: the same role enums and a single `CC_ScopeEnum.PolicyWrite` scope. The simplest way is to read the attributes by reflection, or to call each endpoint with a token that lacks PolicyWrite and expect a rejection. The null-body checks in Post and RemoveMembers should behave exactly as before.